In the WMS admin settings, clearing every saved login profile and then updating the profile content does not save anything. The old profiles stay in the application configuration file and come back on the next load. An emptied list should be saved so that it stays empty, as is already expected for the Sdct and Webt admin profiles.

In the WMS helper's update routine, the inner block adds one row per login profile to the table. That block also does the persisting: `dt.AcceptChanges()`, the write through `DataSetFromToXML.PerformWriteDSToFormattedXML` to `WmsAdminConfigObj.ApplicationConfigurationFile`, and setting `wmsConfigObj.WmsAdminConfigDS`. The block is probably guarded by a check that there are profiles to write. When the list has been cleared, that guard skips the block, so the save never runs and the file keeps its old rows. The fix is to move those three steps out one level, so they run whether or not any rows are added. I could add an else branch that repeats the write, but that would duplicate the save logic for no gain.

Before relying on this, I still need to check that the outer block clears the table's existing rows before the inner block. Otherwise an empty list would write the old rows back out. A null list and a list that is merely empty should both end up saving an empty section.

The test should write a config file with a `WmsAdminUserLoginProfile` entry and load it. It should then clear `WmsAdminAppProfileSetting`'s list, call `UpdateWmsAdminUserLoginProfileContent`, reload, and assert that `LoginProfileList` is null, in the same way as the Sdct and Webt checks.